In the deck manager display, the friend character 3 slot of a read-only card is indexed by CARD_LIST_PAGE_DIR_SPEED. That constant is a card-list paging setting and has nothing to do with the card parameter layout. Friend character 3 should be stored at slot 10, between slots 9 and 11, so the slot stays right even if the paging constant changes.

When m_ReadOnlyCard[loop].m_Param is filled from tmp_cl, every slot is a plain index: 7 for assistLevel, 8 and 9 for friendCharaId1 and friendCharaId2, 11 for cardBranchRank minus one. The one exception is friendCharaId3, which uses CARD_LIST_PAGE_DIR_SPEED. That constant probably only happens to equal 10, since it sits in a run of consecutive numeric slots. The card data is coupled to a paging-speed value. If someone tunes that speed, friendCharaId3 moves into another slot, perhaps overwriting slot 11 or going out of range, and nothing points to the card code.

I'm writing the literal 10 to match its neighbours, rather than adding a new named constant for this single slot. The same kind of misplaced constant turns up elsewhere: m_Parts[CARD_LIST_PAGE_DIR_SPEED], and the CARD_LIST_POS_Y2 and CARD_LIST_POS_H values used in a list position table and in message coordinates. Those get literals in their own files. A test should check that friendCharaId3 ends up at m_Param[10] and that slot 11 still holds the rank minus one.